The boss health bar script uses cryptic field names: `lb` for the sprite, `vlue` and `maxvlue` for the health values. Other scripts have the same problem. I want clear, consistently spelled names so the scripts are easier to read and maintain, with no change in behaviour.

Right now `bossbarcontrol` caches a `UISprite` in a field named `lb`, which suggests a label rather than a sprite. It keeps the boss's starting and current health in `maxvlue` and `vlue`. On enable it takes the starting `heart` from the parent's `enemyControl` and fills the bar. Each frame, when `heart` changes, it sets `fillAmount` to the ratio. It hides the bar's parent once the value is zero or less, or when `par` is null. The names are the only problem. I'll rename them to `spr`, `maxValue` and `value`, matching the `spr` naming I'm also using in `imgBossControl`. Logic, order of checks and the public `par` field stay exactly as they are, so inspector references are unaffected.

The fields are private, so no other code can reference them. Still, I should make sure `value` doesn't clash with anything in scope in a way that confuses readers. There is no new logic, so there is nothing new to test. A quick play-through should confirm the bar still drains and hides as before.